The code that builds this page, in the POS_FORMS.Views.Default namespace, has a couple of unclear local names. The label that shows the customer's name is called lbl_name2, which says nothing about its role. A message view is also stored in a local that is only used once. The code should read more clearly, and the page should look and behave exactly as it does now.

In the code-built layout, rootGrid gets a MesssageView that is first assigned to the local messsageView and then added to rootGrid.Children. The local is never used again, so I can add the new instance directly. The MesssageView type name, with its triple "s", stays as it is. Renaming a type is a wider change and belongs to other files. Further down, customerGrid holds lbl_customer in column 0. Next to it is a label in column 1 bound to "Client.Name", and that label is named lbl_name2. The "2" suggests it was copied from another name label. The name does not say that it shows the customer. I rename it to lbl_customer_name so it matches lbl_customer.

All of these are local variables, so the rename stays inside this method. I need to update every use, in the initializer, Grid.SetColumn, SetBinding and Children.Add, so nothing still points at the old name. Nothing about the behavior changes. The margin, colors, options, column and binding path stay the same. A test would only need to confirm that the page still builds and that the customer name still appears in column 1.